When the image-list hashtable is reset, the code keeps the parent's "MODULY" image list in a local variable named `ss`. That name tells a reader nothing. The variable should have a name that says what it holds, so the preserve-and-restore step is easy to follow, with no change in behaviour.

If `htImgLists` already exists, the code checks whether it holds an entry under the key "MODULY". It casts that entry to `ImageList` and stores it in a local, then clears the whole hashtable and adds the entry back under the same key if the local is non-null. The comment says this is the image list coming from the parent, so it must survive the clear. The only problem is the local's name, `ss`, which hides that intent. I am renaming it to `imageListModuly`, matching the key and the comment's mix of Czech and English.

This is a rename of a method-local variable, so nothing outside this block refers to it and no other code needs to change. The logic stays the same. The `ContainsKey` check, the cast, the `Clear`, and the null guard before `Add` are untouched, so the same edge cases hold: no entry, or an entry stored as null, means nothing is re-added. A test would only need to confirm that "MODULY" still survives the reset while all other keys are dropped.